Reports saved for later can be lost when the app is closed. The app state is saved only when this screen or one of the app's fragments pauses, so closing from elsewhere may drop changes. Every screen should save the state on pause, so saved reports survive restarts.

Right now this view's OnPause saves the profile section, resolves IStateService through Mvx and calls SaveState, then calls base.OnPause. Its comment says the app's fragments (LcsFragment) also save the state when paused. Nothing makes every activity do it, so whether state is persisted depends on which screen the user leaves from. I'll move the SaveState call into the shared base activity, LcsActionBarActivity.OnPause, after ClearReferences and before base.OnPause, and update that class's summary. This view then keeps only ViewModel.Profile.SaveProfile before base.OnPause, and it no longer needs the IStateService and MvvmCross.Platform usings. The profile still has to be saved before the state, and that order holds only if this view derives from LcsActionBarActivity, which I still need to check.

When a fragment and its host activity both pause, the state is probably saved twice. That should be harmless, but I'll keep it in mind. For the tests, I'll split the old restart check out of the send test into its own test. It uses a fresh home folder, saves a report for later with a known description, backs out, restarts with the same folder and asserts that the description appears under the saved reports.